Several methods in the game code keep single-use temporary variables and redundant casts. Examples are a bool that is only passed to SetActive, and an int level index that is only passed to getLevelNamebyID. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

In ShowWheelHint, the result of GameExtensions.IsAfNonOrganic() goes into a local isShow and is then handed to m_WheelButton.gameObject.SetActive. In the level-name lookup, id / 10 - 1 goes into a local level just before it is passed to getLevelNamebyID. Neither local is used again, so I can inline both without changing what gets evaluated. The integer division stays integer division. The wheel-chance branch and the comments stay as they are. I am keeping the existing comments because they still describe the inlined expressions.

The same cleanup applies elsewhere. Other files have a duplicated ShowWheelHint, casts after Instantiate that add nothing, a FindPanel result cast only to reach gameObject, and an unused collision local. I will treat all of these the same way. A test should confirm that the wheel button's visibility still follows IsAfNonOrganic. It should also confirm that an id such as 34 still maps to page 2.